This handler, which adds or removes a measurement for a signal, has fallen out of step with the rest of the application. It still uses older member names on the selected-signal entries and on the measurement panel controls. It also logs failures through an older logger and carries `using` directives for namespaces it no longer needs. The wanted outcome is that the file builds cleanly against the current model and reads the same data as the other measurement code. The behaviour should stay the same: markers go on the correct graph, errors are logged, and a measurement with no signals left drops out of the panel.

Today the handler does several lookups with member names that no longer match the rest of the code. It finds the signal entry in `App.Context.SelectedMeasurements[measurement]` by `s.ID`. It finds the `UCMeasurement` in `MeasurementsModel.SelectedMeasurements` by `m.measurement` and reads the mask through `measurementData?.maskConfig`. On failure it logs through `AppLogger.Logger`. For marker drawing it picks the graph whose `FiltersTemplate` is the same reference as the template passed in. Other measurement code already works with `SignalId`, `MeasurementEnum` and `mC.maskConfig`, so this file has drifted from the shared model and probably no longer compiles.

I will align every lookup with those names. The signal entry matches on `SignalId == filtersTemplate.Id`. Both `UCMeasurement` lookups match on `MeasurementEnum == measurement`. The mask comes from `mC?.maskConfig`, and logging goes through `MLFrameWork.Logger`. `MeasurementEnum` is read with `.Value` elsewhere, so it is probably nullable. Comparing it to `measurement` with `==` uses the lifted comparison, so a null entry simply fails to match and is never dereferenced. The `?.` chain keeps `maskConfig` null when no control matches, the same as now.

For the graph I will match on `g.ID == filtersTemplate.Id` instead of comparing template references. This ties the lookup to the same identifier the signal entry now uses, and it keeps working if a graph ends up holding a different template instance for the same signal. The risk is that it assumes a graph's `ID` is the template `Id`. That still needs a look in the graph creation code. If it does not hold, `FirstOrDefault` returns null and markers are silently skipped rather than failing.

Some behaviour is deliberately left alone. `First()` on the signal list still throws when the signal is not already selected, and the comments already call that a precondition. `IndexOf` can still give -1 for the root template. The error path still removes details and returns early, which skips both marker drawing and the empty-selection check. The removal check stays `Count < 1`. I will also drop the `using` directives this file no longer relies on, probably including some for namespaces being reorganised. Other callers across the project are moving from `CaptureMeasurementData` to `ApplyMeasurement` and from `Mode` to `Modes`, and the whole project needs to build together once those are done.

A test should pin down four things. The correct signal entry is found by id when several signals share a measurement. The mask config comes from the control whose `MeasurementEnum` matches. Markers are drawn on the graph whose `ID` equals the template's id, and nothing is drawn when the hide-markers box is checked. Finally, removing the last signal for a measurement removes its control from the panel, while a thrown error logs the message and leaves the panel untouched.